The bobbing movement scripts for the shark, seal, mermaid and the two rabbits each keep a field called `toDegrees`. The field actually converts degrees into radians for `Mathf.Sin`, and the doc comments say so, so the name says the opposite of what it does. That misleads anyone reading or tuning the wobble. The name should say what the conversion does, and behaviour should stay exactly the same.

In SharkMoveScript, `toDegrees` holds Mathf.PI / 180. The Sin calls multiply `angle` by it, which takes a value in degrees and gives radians. The summary above it already says it turns degrees into radians. The other movement scripts hold the same factor in other forms: (2 * Mathf.PI) / 360, or the literal 0.0174532924f. The problem is only the name, so I am renaming the field to `toRadians` and updating the two Sin uses in the horizontal and vertical bob branches. I am leaving the value and the branch on `transform.rotation.z` and `floatNow` as they are.

I could instead swap in Unity's Mathf.Deg2Rad, but the field is protected and subclasses may read it, so a plain rename is the smaller step. I will rename it the same way in MermaidMoveScript, SealMoveScript and both CatchMeRabbit movement scripts. I still need to search for subclasses or other scripts that reference `toDegrees`, because a protected field can be used elsewhere. Since the field is not serialized, scene and prefab data should probably be unaffected. A test only needs to confirm that the bob offset for a given `angle` and `maxUpAndDown` is unchanged.